The print job service no longer lines up with the current cloud service API. Its call that reports an unmatched user in multi-user mode still uses the old argument names for event creation, and deleting a job reports an event value the cloud side no longer uses. The service should build again and keep reporting both cases to the cloud with the same content as before.

When an incoming job's user has no authenticated connection in multi-user mode, the service starts a background task. That task calls `_cloudService.CreateEvent` with `event_group`, `code`, `message` and `user_token`. When a job is deleted with `notifyCloud` set, it calls `NotifyCloud` with `CloudPrintJobEvent.Removed`. The event creation signature has probably moved to `message`, `errorCode`, `debug` and `token`, and the deletion event is now `Delete`. I will rename the arguments and keep the content as it is. The short title "User not matched in multi user mode" goes into `message`. The detail naming `printJob.UserName` goes into `debug`. The error code and the token from `GetSingleAuthenticated` stay unchanged. Because I use named arguments, each value stays attached to its meaning even if the parameter order changes. Passing the values by position would risk swapping the two strings silently.

The `PrintServer.Cloud.Exceptions` and `PrintServer.Util` imports look unused now, so I will drop them. Before I do, I still need to confirm that nothing else in the file depends on them. Tests should check two things. First, an unmatched user produces an event whose message, error code `LPD_SERVER_MULTI_USER_MODE_UNAUTHORIZED_ERROR`, debug text and token are all in the right places. Second, deleting with `notifyCloud` sends the `Delete` event with "Print job deleted", and deleting without it sends nothing.